Recognition rules are being given a manager window where users can list, add, edit and delete them. The existing rule editor, which that window opens, must keep adding and saving rules through the core rule store so changes persist, and the project must still build.

The editor sits in namespace NetAnalyzer.Components. Its add path calls DataRecognition.AddData and then DataRecognition.SaveData. Its edit path writes the text boxes back into FixCurrData and calls DataRecognition.SaveData. The new manager window lives in a child namespace also called DataRecognition under NetAnalyzer.Components. In C#, members of an enclosing namespace are found before types brought in by using directives. So the bare name DataRecognition now binds to that namespace and not to the static class in NetAnalyzer.Core, and these calls no longer compile.

Renaming the new namespace is one way out, but the manager's own doc comment already refers to NetAnalyzer.Core.DataRecognition. A using alias named DataRecognition inside this namespace would probably clash with the namespace member of the same name. Fully qualifying the three calls is the smallest and clearest fix, and the behaviour stays the same. Any other code under NetAnalyzer.Components that uses the short name still needs a look. The existing recognition test should still pass. A useful extra check is that a rule added through AddData is written out by SaveData and read back by RecList.